The carousel master page's slide-out menu is built through a special transparency switch on the menu view's constructor, and its applications bindable property takes its name from the page's own member. Both need to keep working as the views are reworked. The menu should stay transparent and the accessible-applications binding should keep updating the page.

Today `CarouselMasterPage` creates its menu template with `new MasterView(isTransparent: true)`. It also registers `AccessibleApplicationsProperty` under `nameof(AccessibleApplications)`, which is the page's own property. I want the menu view to be created as a plain view, with its background set to `Color.Transparent` through an object initializer. That way the page no longer depends on a constructor parameter that exists only for this one caller. I still need to check whether `isTransparent` did anything beyond the background, such as child colours or padding; if it did, those effects have to be reproduced here or moved elsewhere.

For the bindable property, I'll take the name from `HomeMasterViewModel.AccessibleApplications`. It produces the same string, so the property name and binding lookups do not change. What changes is that the name is now tied to the view-model member, which is probably the source the binding reads from. Other uses of the `isTransparent` constructor should get a look. A test should check that the menu renders with a transparent background, and that setting `AccessibleApplications` still triggers `AccessibleApplicationsPropertyChanged`.